Callers in other files need to turn a string into a double in a culture-independent way, with a fixed set of allowed formats. A sign, a decimal point and thousands separators should be accepted, and exponent notation should be rejected. Today there is only a try-style check in this helper class, so each caller has to repeat the parse call and its options, and the results can drift apart.

This helper class, in namespace System, already has CheckParseToDoubleInvariant, which wraps double.TryParse with invariant culture and only reports whether the string parses. What is missing is a parse that returns the value. I'll add a static method that calls double.Parse with CultureInfo.InvariantCulture and an explicit NumberStyles mask. The mask allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. I'm not using NumberStyles.Float or Any because those allow an exponent, and I want "1e3" to throw. AllowThousands is included so "1,234.5" gives 1234.5. Failure stays an exception and is not turned into a default value, so bad input shows up.

Tests should pin down that "1,234.5" gives 1234.5, that "-2.5" and padded input parse, and that "1e3" throws FormatException. A separate test should check that the result does not depend on the current culture. The call sites in other files that parse doubles probably need to switch to this method. I also need to check that the mask in CheckParseToDoubleInvariant matches, so that the check and the parse agree on what is valid.